When a player walks through both the map trigger and the no-weapon trigger in one session, the flashlight hint still plays 30 seconds later and can overwrite the stored tutorial progress. The no-weapon hint should remain the last stored step, with no replayed earlier hints.

After entry, the TriggerTutorial coroutine starts the map or no-weapon hint for its Type. It then waits 30 seconds and starts PlayTutorialFlashlight whenever canTutorial2 is true. That flag probably comes from skip_tutorial at entry time. By the time the wait ends, the other trigger's hint may have stored 3, so the cached flag is stale. The flashlight hint then plays again and probably rewrites skip_tutorial downward. Tracking a cross-trigger flag would add state. Calling CheckSkipTutorial just before the canTutorial2 test is simpler, because it re-reads whatever is stored by then.

The test starts with skip_tutorial at 0 and currentProgress at 5. It places both triggers and walks through both, then asserts skip_tutorial is 3. After 31 more seconds it asserts TutorialFlashlightSound was not heard and the stored value is still 3.